The debug cheat commands that kill all non-targetable-excluded enemies and all own-side units pass the damage amount as a float. The hit-execution helper that builds the cheat hit now expects integer damage, so these call sites no longer fit. The kill cheats need to keep working.

Two debug options in this SRDebugger options class call UnitsDebugKillDestroy.CheatHitExecution with a damage of 10000f. One call sits in the loop that skips units with the "NON_TARGETABLE" state. The other sits in the loop over units whose unitGroup is UnitGroup.OwnSide. Both pass the active initiative unit as the source and DamageType.DAMAGE_TRUE as the type, and hand the result to Stage.instance.DoHit. The damage parameter of CheatHitExecution is becoming an integer, probably to match how the hit system stores damage. A float literal will not convert to int implicitly, so these calls fail to compile.

The simplest fix is to pass the integer literal 10000. The value does not change. I am not adding a cast, because the literal is a constant and a cast would only add noise. Other callers of CheatHitExecution, and anything else whose damage type changed, still need a look across the project. A quick manual check should confirm that both cheats still kill their targets with true damage.